The expert system's report and its knowledge base cannot be reached from the main ECG window's toolbars. The expert toolbar should offer a way to build the expert report, and the expert-mode drop-down should offer a way to open and edit the expert base.

The designer code builds toolStrip2 from a fixed AddRange of items ending with ButtonHolterExecute and a separator. DropDownButtonRegimExpert carries its own menu items, ending with ToolStripMenuItemClearExeptionPointExpert. Neither gives a way to the expert report or the expert base. I want the smallest wiring possible, so I add one text item to each container with Items.Add and DropDownItems.Add, each with a handler. This adds no new fields and no resource entries. The cost is that the captions, "Отчет эксперта" and "База экспертной системы", are hard-coded Russian text and do not come from resources.

The report item uses the existing toolStripButtonBildReportExpert_Click; I should confirm that handler still exists with that name. The base item needs a new ToolStripMenuItemEditBaseExpert_Click in the form code. It opens FormExpertEditRec with listFindAnomalExpert and subscribes to SendPosJumpToECG. It runs only when flDrawOsciloscop is false, because a jump restarts the trace. A test should check that opening the base while the trace is drawing does nothing.